The Files wrapper only works when its internal ISFiles implementation is a COM object. If it is given a plain managed implementation, reading the internal Interface copy or calling Dispose throws. The enterprise wrappers should work over either kind of implementation, because plug-in parts can now live inside this assembly. The COM behaviour should stay exactly as it is today.

Today the Interface getter takes an IUnknown for m_Impl and then calls GetTypedObjectForIUnknown with m_Impl.GetType() to build a fresh runtime callable wrapper. Dispose calls Marshal.ReleaseComObject on m_Impl. Both calls assume m_Impl is a COM wrapper. For an ordinary managed object, ReleaseComObject throws, and asking for a typed object of a plain managed class from an IUnknown probably fails as well. I guard both calls with Marshal.IsComObject. For a non-COM implementation the getter hands back m_Impl itself, and Dispose skips the release but still nulls the field. The IUnknown from GetIUnknownForObject is still released in both paths, so the reference count stays balanced. Properties, Actions, ExplicitLimit, ExplicitRole and InfoObject need the same guard, and InfoObject's plug-in lookup ties into this.

I also declare the private m_Impl field of type Internal.ISFiles in this part of the partial class. The other parts probably no longer supply it, so the remaining partial sources still need a look to avoid a duplicate declaration. In the managed case, the copy from Interface shares the same instance, which is fine because nothing is released on it. A test should build Files over a managed ISFiles, read Interface, and dispose both objects without an exception. It should also confirm that a COM-backed instance still gets an independent wrapper and is still released on Dispose.